Settings and job records don't keep several things users rely on. A post whose time was fixed by hand on the platform isn't marked, the final verification screenshot and signature check aren't recorded, and ignored source folders and the library page are forgotten between sessions. These should persist.

The job record class today holds Sha256 and State beside the display Status, and Settings holds the folder, playlists, time zone, slots and platforms. Nothing records that a user set a post's time by hand on the platform. The command run needs that mark so it can prefer that row for the same source and platform. There is also nowhere to store the screenshot taken once the platform showed the final scheduled post, or whether the command's signed outcome checked out. Settings cannot remember which source folders the user ignores or which library page was last open.

I add plain auto-properties rather than a side file, so serialization picks them up with the rest of the state. Older saved state lacks these fields. The lists can load as null and the flags as false, so readers must treat a null IgnoredSourceFolders as empty. InboxPage is zero-based and defaults to the first page. Tests should round-trip each new field through save and load, and load an old file without them.